When I click a department that has no designations, the designation grid still lists the previous department's designations, and the role grid keeps the old roles as well. Also, after clicking a department, the roles that load belong to whichever designation sits at the row index I clicked in the department grid, not the one actually selected. Both grids should always reflect the current selection, showing empty when there is nothing to list.

In the department click handler, dgvDesignation.DataSource is only set inside the dt1.Rows.Count > 0 branch, so an empty result leaves the previous data bound. That branch also calls dgvDesignation_CellClick(sender, e), passing the department grid's event args, so the designation handler uses the department row index to pick a designation. I'll bind dt1 unconditionally and keep the row-count check only around the one-time button column setup and the cascade. The cascade gets a fresh DataGridViewCellEventArgs(0, 0), since after binding the first row is the current row. An out-of-range index was also possible before, when the clicked department row was beyond the designation count.

The role grid has the same stale-data issue, but I can't simply always rebind it: before any department is chosen, the role grid apparently shows the full role list and the designation lookup returns nothing, so unconditional binding would wipe it. I'll bind when rows match or when DepartmentId != 0, and keep the button-column logic under its own Rows.Count > 0 check. One thing to check is whether the button-column count tests behave when a bound empty table has fewer columns than the button columns already present. Tests should cover: switching to an empty department clears both grids, the roles shown match the first designation, and startup still shows all roles.